The booking endpoints hand data to and accept changes from any caller. Another patient can read, cancel or re-book someone else's session. Any signed-in user can list every booking. Patients can write session reports. Strangers can read a patient's reports. The session-booked mail puts the patient's name in as raw HTML. A patient's age is reported one year high just before a birthday. The scheduled refresh job should keep going when it meets an unsendable address or an impossible stored slot. Each operation should be limited to the people it concerns, and the tests should prove it.

The booking tests today only show that the happy paths work. Several of them pass only because nothing checks who is calling. The doctor's booking list under Doctor/GetBookSessions is fetched with no token at all. The all-bookings list under BookSession/GetallBookSessions is fetched with a plain patient's token and still returns everyone's sessions. Nothing tries a second patient against a slot that is already taken, or an unrelated patient against someone else's session, status change or reports. The tests only pin down what the owners can do. They never cover what everyone else is refused.

The fix is mainly in the controllers and services, and it probably needs a look across all of BookSession and Doctor. In the tests I want each rule written as a refused call placed next to the allowed one. A fresh patient cannot book a slot that is already taken, and that should come back as Refused rather than Denied, because it is a conflict and not a permission failure. A stranger patient cannot get the session by id or cancel it. Other patients and other doctors cannot get or list a patient's reports. The patient cannot add a report, because that belongs to the doctor. The all-sessions listing becomes admin-only, so the active and cancelled checks move to an admin token from the Admin helper. Doctor/GetBookSessions needs the doctor's own token, and a patient gets Denied. I am putting these checks in the existing scenarios rather than in new tests, so the same seeded data proves both sides.

The mail currently takes the patient's display name straight into the HTML body. I will give the patient in the booking test a name that contains markup. The doctor's mail must then carry the encoded form "Patient &lt;b&gt;Slot&lt;/b&gt;", and the literal "<b>" must not appear anywhere in it. The doctor's name stays plain text, so the existing "Dr Slot" check on the patient's mail still holds. Encoding at the point where the template is filled is better than stripping names when they are saved, because users keep the name they typed.

For age, the report test updates the patient with a birthday 30 years ago plus one day. That birthday has not come round yet this year, so the correct age is 29. Code that just subtracts years would say 30. This is the edge case that matters, and the test uses the User PUT endpoint so the value goes through normal validation.

The background job runs over everything in the database, so a single bad row should not stop it for everyone else. I will register a patient whose email has a space in it and have that user book a session. I use Call rather than Ok because I don't care whether the booking itself succeeds, only that the reminder run afterwards copes with the address. I will also write a WeekSchedule row with Hour set to 24 straight through Db. Hour checks are now enforced on input, but older rows may still be invalid, and generating dates from this row would throw. The job, triggered through refershDoctorsScheudles, must skip that row and still produce the other doctor's slots.

The other test files get the same treatment: admin-only user status changes and deletes, clip management, and schedule ownership. So the Admin and Denied helpers probably need to exist in the shared ApiTest base if they don't already.